In a battle, touch input only handles the player's hand cards during their turn. Pressing a follower already on the board does nothing, so the player cannot drag it onto a target to attack. Tapping a board card does not open its detail panel, so the evolve button cannot be reached. Before the mulligan is decided, tapping a first-hand card does not mark it to be swapped. Board cards and the opening hand should react to touch like the rest of the game, because without this a battle cannot really be played.

Right now, when no touch processor is active, `Update` calls `StartHandCardTouch`. That method returns a `NullVfx` unless the input is down during the player's turn, then hit-tests only `HandCardList` and starts a `SelectCardProcessor`. A press anywhere else, on a follower in play for instance, also ends in a `NullVfx`. Nothing looks at taps (`IsClick`), and nothing runs during the mulligan. The gap is that all of touch funnels through a hand-only path.

I will keep that funnel and extend it. When the hit misses the hand, the fallthrough goes to a board-touch start. It finds the in-play card under the pointer, checks `CanAttack`, and starts an `AttackTargetSelectTouchProcessor`. I will also put the mulligan tap at the top of `StartHandCardTouch`, guarded by `!_battleMgr.IsMulliganEnd`. It has to come before the `IsSelfTurn` early return, because the mulligan happens before any turn. The tap-to-detail check runs in both idle spots: the idle branch of `Update`, and the branch where the processor ends and nothing replaces it. That covers a click whether or not a drag was just in progress. It must stay guarded by `IsClick` and `CanStartTouch` so that an attack drag does not open the panel when it is released.

Other pieces have to change too. The mulligan phase should hide the views of swapped cards and take them out of the hand view, and a new partial file will hold the helpers. Tests should check four things. A board tap opens the detail panel. A press on a follower that cannot attack starts nothing. Tapping a mulligan card twice toggles it in and out of the swap list. A hand press still takes priority over a board card behind it.